In the geopile crossing check, the loop that looks up each geopile's beta entry uses a loop variable with a vague, generic name, which makes the nested logic hard to follow. Rename it so readers can tell it holds the geopile's beta calculation entry. Behaviour must not change.

When a geopile crosses the current slice, or when a tieback is present, the code walks `betaGeopileCalcList`. It looks for the entry whose `Geopile` is the same reference as `item`, then passes that entry's `Bdata` into the force calculation. The loop variable is called `item2`, which says nothing except that it is the second loop variable. Inside a deep nest that already has `item`, `tieback`, `stage` and other names, that makes it easy to mix up which object is the geopile and which is its beta record. I'm renaming it to `geopileBeta` and updating both uses: the `ReferenceEquals` comparison and the `Bdata` argument.

This is a pure rename. It is scoped to the loop, so nothing outside it and no other file needs to change on its account. There is no behaviour to pin down with a new test. The existing geopile calculations should produce identical results, and compiling the project confirms no stray `item2` reference remains in that scope.